The life-bar code in WindTurbine, and in the other buildings, stores its two lerp endpoints in fields called `a` and `b`. ArcReactor is worse: its fields are named as scales and are labelled full and empty the wrong way round. Rename them so the code reads correctly, with no change in behaviour.

UpdateLifeBar in WindTurbine lerps `barPosition` from `a` to `b` by `lifeTimebarTimer`, which is lifetime divided by the configured lifeTime. At 0 the bar sits at (-12.5, -12.8), and at 1 it sits at (0, -12.8). So `a` is the position of the empty bar and `b` is the position of the full bar. I'll rename them to say that, to barEmptyPosition and barFullPosition. The Awake-time assignment, the field declarations and the Lerp call all change together. The values stay exactly as they are, and so does the scale lerp from Vector2.up to Vector2.one.

SolarPanel and GasBurner copy the same pattern, so they get the same names. ArcReactor needs more care. There, `barFullScale` holds the empty-end position and `barEmptyScale` holds the full-end one, and its comment says "full and empty" in that order. I'll swap the names and fix the comment, keeping the argument order the same so the output doesn't change. Shared names across all four buildings also make it easier to later move this into Building. This is a pure rename, so a test only needs to check that UpdateLifeBar still gives the same positions at lifetime fractions 0, 0.5 and 1.